Looking up a player skill's spawned object, meaning the GameObject that PlayerSkillControllor.Init created for a PlayerSkillType, is done in several places with the same expression that indexes playerSkillTran. The test-only Scene helper has one copy, ExampleScene.Cast has another, and Program's console loop has a third. Examples and tests should share a single public lookup that sits next to Cast, so the sample code and the tests agree on how a skill is found. The duplicate test-only helper should go, and the tests should use the shared lookup instead.

Right now the test helper class Scene exposes Skill(PlayerSkillType), which returns PlayerSkillControllor.Instance.playerSkillTran[(int)type].gameObject. ExampleScene.Cast computes that same GameObject inline so it can step the host until the skill has shown and then hidden again. Program's loop also reaches into skills.playerSkillTran to print each object's name. So the indexing detail lives in three places, and only the test copy has a name. If the way skills are stored ever changes, every copy has to be found and fixed separately.

The better home is ExampleScene, because it is public, already owns Cast, and both the example program and the tests already depend on it. I'll add a documented Skill(PlayerSkillType) there and have Cast call it. The program's print line will use it too. Then I'll delete Scene.Skill instead of keeping it as a forwarder, since a second name for the same thing is what I'm removing. The option of moving the helper the other way, into test code, doesn't work, because Program can't reach test helpers. Scene keeps its other helpers such as Zombie and AnimatorOf.

In SkillTests, every Scene.Skill call becomes ExampleScene.Skill. That covers the show/hide timing test, the parameterised range test after Cast, the pause test that captures the sweep transform, and the Skill2 pause test. None of these should change behaviour: the lookup still indexes by the enum's integer value, so any limit on the enum stays the same as before. The existing assertions on activeSelf before and after the delays are what confirm the move is faithful. Since Scene.Skill is deleted, any other caller of it would no longer compile, so a build of the test project will show whether one remains.